The image slider's maximum is stale after the panel is rebuilt. It is set from the previous sort's result, so its range does not match the current set of images until another refresh. The slider range should reflect the freshly rebuilt panel right away.

Right now, once the progress bar reaches 90, the code raises LOCK_SETMAX and assigns slideImages.Maximum from this.max, then clears the flag, and only after that calls UpdateSort. The comment already admits the problem: this.max is whatever the previous UpdateSort computed, and the new value arrives only after the slider has been set. So after a rebuild the slider's range lags one refresh behind. Because setting Maximum can coerce Value, this can also clamp or leave out part of the new range.

The fix is to call UpdateSort first and then assign Maximum inside the same LOCK_SETMAX guard. This way the slider uses the max just computed from the rebuilt panel. I still keep the lock around the assignment so that slideImages_ValueChanged returns early if coercion fires. An alternative would be to set Maximum again after UpdateSort, but that means two assignments and two possible coercions for no benefit.

CreateRightColumn and the left-hand columns still run after UpdateSort. The existing comment about sort values coming from the rebuilt panel alone stays true. I should check that UpdateSort does not itself touch the slider or rely on its old Maximum.

A test should rebuild with a different image count and check that Maximum equals the newly computed max straight away.